The bottom margins for `remindLabel` in the login form's two error states are hard to read. One is written as the sum `43 + 65` with a trailing comment giving the total. The other has a comment that just repeats its value. Please state each margin plainly so the layout numbers are easy to read and adjust, with no visual change.

The method toggles `errorMessage` visibility and shifts `loginButton` and `remindLabel` to match. In the hidden branch, the label's bottom margin is built as `new Thickness(0, 0, 0, 43 + 65)`, followed by a comment saying 108. In the visible branch, the value is 67, followed by a comment saying 67. Neither comment explains anything. The arithmetic hides the real value, and the comments could drift from the code if someone edits one but not the other.

I'll write 108 and 67 directly and drop both comments. The sum evaluates to 108 at compile time, so the rendered layout is identical. The `loginButton` margins and the visibility logic stay as they are. I considered naming constants, but these are one-off pixel offsets next to other literal `Thickness` values in the same method. Inline literals fit the surrounding style better. A UI check needs to confirm only that the label sits in the same place in both states.